The 100C_V5 data-access and business layers lean on newer C# typing rules. Examples are conditionals that mix a typed value with a bare null, a string or value with DBNull.Value, or an untyped literal assigned to a short-valued column. We want these layers to build under the older language level our toolchain uses, and to spell out the intended types plainly. Runtime behaviour must not change: column values, nulls and reset defaults stay exactly as they are.

The reader code elsewhere in the layer has conditionals like "dataRow[x] == DBNull.Value ? null : (short?)dataRow[x]", and parameter code does "value != null ? value : DBNull.Value". Both branches need a common type unless the compiler supports target-typed conditionals, which older C# does not. So those probably fail to compile at our language level. The fix is to give each null branch its nullable type, and to cast DBNull.Value to object where the other branch is a string or nullable.

In this file the reset methods assign a bare 0 to the short-valued columns: LS_LotEpuise and LS_MvtStock on the lot/serial entity, NO_Type, NO_Ordre and NO_SousTraitance on the nomenclature entity, and PA_SEPA on the country entity. A constant 0 converts to short implicitly, so strictly these already compile. I write them as (short)0 anyway, so the whole sweep states short types the same way and nobody has to reason about constant conversions. It is also consistent with the business-layer spots I'm touching, such as comparing LS_LotEpuise to (short)1 and casting NO_Ordre to int. I leave default(int) for DE_No, DL_NoIn and DL_NoOut alone. The existing comments say those deliberately reset to 0 rather than null, and that must stay true.

Values are unchanged: every reset still stores 0 wrapped in a value, not null. A test should check that reset leaves these short columns at 0 with HasValue true, and that DE_No and the DL_No fields are still 0. It should also check that reading rows with DBNull maps to null and that parameters get DBNull.Value for nulls. Other files in the layer probably need the same treatment and still need a look.